Relative date filters produce wrong SQL ranges. "Last N days/weeks/months/years" builds a BETWEEN clause with today first and the earlier date second, so the lower bound is greater than the upper bound and the filter matches nothing. "This year" also drops raw DateTime values into the clause, so their text depends on the current culture instead of the date format the other cases use. These relative filters should return the rows in the intended window, with both dates in the same format as the rest of the generated filter values, on any culture.

In the switch that maps relative date operators to SQL, every LAST_* case computes a negative offset (the parsed value times -1, and times 7 for weeks). It then formats "'{0}' AND '{1}'" with today's date as {0} and the shifted, earlier date as {1}. SQL's BETWEEN expects the low bound first, so "x BETWEEN today AND past" is empty for any positive N. THIS_YEAR gets the order right, but it passes FirstDateOfYear() and LastDateOfYear() to string.Format directly. Those values go through DateTime.ToString under the current culture, probably with a time part, and do not use ToPerspectiveDateString like every other case.

The fix is to swap the arguments in LAST_DAYS, LAST_WEEKS, LAST_MONTHS and LAST_YEARS so the shifted date comes first. THIS_YEAR should format both ends with ToPerspectiveDateString. I am not flipping the sign of the offset or using Min/Max, because the sign convention is shared with the parse step and only the order in the output is wrong. Swapping keeps the change small and matches the layout THIS_YEAR already uses. A value of zero gives today BETWEEN today, which is still fine. A negative user value would flip the order again, but that is input that other code probably should check; I leave it here.

A test should pin down both things. ToPerspectiveDateString should give the "yyyy-MM-dd" form under the invariant culture, which the new date test already checks. Each LAST_* operator should produce a string whose first date is earlier than or equal to its second. THIS_YEAR should yield January 1 and December 31 of the current year in that same format. I still need to check whether the callers of this method wrap sValue in quotes again, and whether any other relative cases, such as this month or this week, earlier in the switch have the same ordering or format problem.